There are no tests yet for the special tiles of the later levels (ice, stones, bombs, timers, keys, locks and similar), the battle items, the starting boosters or the tutorial. A new test class needs the board helpers that already live in BoardTests: reading a cell, painting pieces, listing pieces and waiting a game second. Those helpers are private today, so they cannot be reused. Also, the level-loading test assumes every cell holds a coin, which stops being true once levels with other kinds of tiles are covered.

BoardTests keeps its board helpers private and static. At reads a cell "R,C" from HLHexagonMap.mObjectLayerList, Paint sets a colour on cells, Pieces gathers every piece on the object layer, and NextSecond runs frames until CurlevelStepOrTime moves on. The tile tests I am writing pull these in through `using static BoardTests` and drive chains by painting everything but the stones blue and the chain red, so they need the same helpers. I will make all four internal rather than copy them or move them into a new shared class. That keeps one copy and leaves BoardTests as it is.

The level-loading check asserts that every filled cell's piece is OObjectType.OTypeYinBi. Levels like 8, 9, 11 and 12 hold stones, bombs, timers and so on, so that assertion is too narrow. I will relax it to check only that each cell has a piece in mObjectLayerList. The count check against Pieces() and the blue-background and wall checks still pin down the board's shape.

Other changes come with the new tests. The drag command has to press the ice in mObjectLayer2List when there is any. Timer pieces have to give back steps or seconds at once instead of after the tween. The tile tests themselves will pin those down: ice stages, coins held under ice, and step counts.